In the C parser visitor base class, two abstract Visit overloads have misleading parameter names. The AstCFunctionDefinition overload calls its node "functionCall", and the AstCArrayDeclarator overload calls its node "declaration". Implementers get confusing signatures. The names should describe the node each overload actually receives.

Right now the abstract visitor declares Visit(AstCArrayDeclarator declaration, ...) and Visit(AstCFunctionDefinition functionCall, ...). The second name is plainly wrong, because the AstCFunctionCall overload just above already uses functionCall. The first name is inconsistent with its neighbour, which calls the AstCTypeDeclarator parameter declarator. The IAstCVisitor interface carries the same two names, so I'll rename them to declarator and functionDefinition in both places to keep the interface and the abstract class in agreement. Nothing changes at runtime, because overload resolution in C# doesn't look at parameter names.

One edge case is a caller that passes arguments by name, such as functionCall: node. That call would stop compiling, so I'll search for named-argument uses before I finish. Overriding classes can keep their own parameter names. Still, I'll probably align the concrete visitors too so that IntelliSense stays consistent. No new test is needed. A clean build is the check that matters.